When the device rotates while the camera panel is running, the output texture keeps the size it had for the old orientation, so the camera image comes out stretched or wrong until the panel restarts. In portrait, an uncropped feed is also given swapped dimensions. The texture should follow orientation changes and get the right size whether or not the feed is cropped.

Right now the per-frame update sees that Input.deviceOrientation differs from lastKnownOrientation, but all it does is record the new value. Nothing rebuilds texture_, so after a rotation the old texture size stays in use. The fix is to destroy the old texture_ when it exists and call RemakeTargetTexture(). That function already builds the texture for the current orientation, so I reuse it rather than copy its logic. I expect it also refreshes lastKnownOrientation; I still need to check that, or the rebuild would run every frame. In RemakeTargetTexture the portrait cases always swap croppedRect's width and height. That only makes sense when a crop happened. When croppedRect matches webCamTexture's width and height, I keep the dimensions as they are.

Teardown also resets isInitializing_ next to initDone_, so a restart does not get stuck. A test should rotate between portrait and landscape, once with a cropped feed and once without. It should check the texture dimensions each time and confirm the old textures are destroyed.